The enterprise-list refresh event on myEvents has a misspelled, awkward name, RefresheEnterpriseListEventHandler, and its raiser has a matching name. That makes it hard to find and out of step with other events such as ChangeSelectedProject. It should read plainly as RefreshEnterpriseList, and every subscriber, raiser and test should keep working.

The static class myEvents declares an event called RefresheEnterpriseListEventHandler. The name has a stray "e" and ends in "EventHandler", as if it were a delegate type and not an event. Its raiser, OnRefresheEnterpriseListEventHandler, checks for null and then invokes it. The enterprise dialog raises it after updating the Enterprise table, and the tree control subscribes refreshTree to it and unsubscribes in Dispose. I am renaming the event to RefreshEnterpriseList and the raiser to OnRefreshEnterpriseList, so the event matches names like ChangeSelectedProject. Because this is a plain rename, behavior does not change: handlers still run synchronously, and the null check stays where it is. I will also rename the region.

Every reference must move with the name, or the build breaks. That covers the tree control's subscribe and unsubscribe, the dialog's raise, and the test that attaches a handler around the "Владельцы риска" flow. The test should still prove that adding a child and confirming with "ОК" raises the event, and that the Enterprise rows come out as expected.